The V7 plugin API adapter in the cash server relies on the IxteMex.Api contract types, such as the Brd, Orders, Kitchen, ProductStocks, Common and Exceptions namespaces, being visible through the global namespace. We need to stop depending on that, so that the V7 contract assembly can sit in the same compilation as other assemblies that declare the same IxteMex.Api namespaces. That is probably needed to host more than one API version side by side without ambiguous type errors. Behaviour of the notification and operation services must not change. Only the way the contract types are resolved should differ.

Right now NotificationService brings in the contract types through plain usings such as IxteMex.Api.Data.Common and IxteMex.Api.Exceptions. It also has a set of using aliases (IClient, ICity, IRegion, IReserve, IStreet, IDeliveryCancelCause, IDiscountCard, IKitchenOrder, IPreliminaryOrder, IProductStocksList) that all point at IxteMex.Api.Data.*. All of these resolve through the global alias. Once the V7 contract reference is compiled under its own extern alias, IxteMexApiV7, none of those names resolve unless they are qualified with IxteMexApiV7::.

So I declare extern alias IxteMexApiV7 at the top of the file and prefix each contract using and each using alias with it. I do not touch IxteMex.Api.V7.Extensions, because those are the adapter's own types and stay global. I keep the global IxteMex.Api.Extensions and also add the aliased IxteMexApiV7::IxteMex.Api.Extensions. Extension methods probably exist in both places, and I don't want to lose any that are in use here.

The subtle case is the namespace declaration. The class lives in namespace IxteMex.Api.V7, and that namespace implicitly made types from the enclosing IxteMex.Api namespace visible, probably including INotificationService. That implicit lookup only covers the global alias. So I add a using for IxteMexApiV7::IxteMex.Api inside the namespace block, so unqualified references to those interfaces still bind to the V7 contract. Putting it at file level would not sit inside the namespace block the way this lookup does. Any fully qualified IxteMex.Api.Data.* names in method bodies need the prefix too. The same pattern has to go into the sibling files: the partial OperationServiceInternal, the entity factory with its CreateFrom cache, and the other adapter files. That includes qualified names in signatures and casts, such as TryGetProductStocksListSource.

The project file's reference to the V7 contract assembly probably also needs the alias set. That still needs a look. There is nothing to unit test in the semantics. The check is that the adapter builds with no unresolved or ambiguous types. Beyond that, existing notification tests should pass unchanged, which confirms the services still expose the V7 interfaces that plugins bind to.